When a starting-balance line is committed in the grid, the closing amount is only worked out after the row has been saved. So the stored row lacks the computed end amount, while the grid shows it. The closing amount should be computed first and saved with the row.

Today the row-edit-change handler validates the row, then calls SaveRow, and only if the save succeeds does it call UpdateGridRows to recompute the closing balances. The grid ends up showing a MoneyEnd of 400, but the server received the row before that value existed. The stored record therefore probably holds a stale or empty end amount. The fix is to run UpdateGridRows before SaveRow, so the computed value travels with the row. If the save fails, the change is still cancelled and the cursor goes back to the same row. The recompute on a rejected row is harmless because the user must fix it anyway. I also need to update the handler's summary comment, which currently states the old order.

In the existing test I keep the check that three rows are stored for AccCode 1122. I add an assertion that the stored row matching the grid's AccSumAssiID has a MoneyEnd of 400, compared as a decimal. Checking only the grid could not catch this, because the grid was always right.